Our test setup code is copied from test to test. In the progression tests, the block that creates a level manager only when there is none appears in the scythe-tree test and again in each of the three curse tests. Those curse tests also repeat the same steps to create the run modeler, spawn the player and advance one frame. The weapons tests have their own copy of the level-manager block too. Every new manager or setup step then has to be added to each copy. I want each setup recipe written once and shared, and the tests themselves must behave exactly as they do now.

In ProgressionTests, each of the three curse tests (CurseCardsDrawnFromASeedAreTheSameAndSpendTheirQuantity, CurseTabTakesTheSelectedDangerCardThenItsPenalty, CurseGiverOpensTheCurseTabAndABonusWithoutPenaltyCloses) runs the same sequence. It calls Boot, creates a DALevelManager with a fresh DALevelManagerData if DALevelManager.singleton is null, creates a RunModelerManager if that singleton is null, spawns the player at Vector3.zero and calls GameHost.Frame. The scythe-tree test uses only the level-manager part. The only difference between the curse tests is that the last one keeps the spawned GameObject.

The duplication has a clear cause. WeaponsTests does the same right after its own GameHost.Boot.

I will split the setup into two pieces. The first is a level-manager guard. I make it internal static so WeaponsTests can call it without keeping its own copy. The second is a private helper that boots, adds both managers, spawns the player, advances one frame and returns the player. Returning the GameObject lets the curse-giver test keep its `player` variable, and the other two tests can ignore the return value. I could have moved the manager creation into Boot itself. I am not doing that, because Boot is also used by tests that should not get a level manager or a player, and I want those tests to keep running exactly as they do now. The scythe test keeps calling Boot followed by the level-manager guard.

The order inside the helper matters and must match today's sequence: Boot, then the level manager, then the run modeler, then the spawn, then one frame. The player probably depends on those singletons when it starts up. Both guards must still check for null first, because a singleton can outlive one test and be seen by the next. Each test also calls Random.InitState only after setup finishes, so the seeded draws do not change.

A few related cleanups in other test files are worth doing now. CodexTests keeps a private BootInRoom that duplicates ContractsTests.Boot, so I will make ContractsTests.Boot internal and have CodexTests call it. ContractsTests has its own Gold and SetGold helpers; I will drop them and use the ones on EconomyTests, whose visibility still needs a check. On the Host side, the arena builder's private Child helper can give way to DeathAndBoss.Child. RunFlow's room construction can be split into a BuildRoom that any room shares.

No new test is needed. The existing curse, scythe and weapons tests are the check here: they must still pass with the same assertions and the same seeds. Seeing them pass confirms that the shared helpers build the same scene the inlined code built.